During the tutorial, the main menu and the tutorial controller gate input with `setAcceptID`, and they pass it bare integers: 1, 54, 56, 58, 61, 64 and 133. Nobody reading the code can tell which button each number means. If the button numbering ever changes, the tutorial could quietly start waiting on the wrong button and leave the player stuck. I want every tutorial call that restricts input to name its button symbolically through the existing button identifiers, so the intent is readable and stays tied to the button definitions. Tutorial behaviour must stay exactly as it is now.

In `UIMain`, each tutorial step calls `setAcceptID` with a hard-coded integer so that only one button responds. That happens for the quick-play step in `Game_RealGame` and for the package flow in `Main_GetCard`: open the package screen, buy a normal package, open it, go to the next card, and go back. `TutorialController` does the same for its welcome, real-match, get-card and career dialogs. Every one of those dialogs uses 64, which is the dialog's Yes button. These numbers only make sense if you cross-reference the button list. They also copy values that a `ButtonID` enumeration already defines.

I'll replace each literal with the matching `ButtonID` member, cast to `int`, because `setAcceptID` takes an integer:

- `BTN_UIMAINMENU_QUICKPLAY` for 1
- `BTN_UIMAINMENU_PACKAGE` for 54
- `BTN_UIMAINMENU_PACKAGE_BUY_NORMAL` for 56
- `BTN_UIMAINMENU_PACKAGE_OPEN_NORMAL` for 58
- `BTN_UIMAINMENU_PACKAGE_OPEN_NEXT` for 61
- `BTN_UIMAINMENU_PACKAGEBACK` for 133
- `BTN_DIALOG_YES` for 64

I considered changing `setAcceptID` to take a `ButtonID` directly. That would widen the change to its other callers and to whatever compares the accepted ID against incoming clicks, which still needs a look. So the cast is the smaller, behaviour-neutral step.

The main risk is a mismatch. Every mapping depends on the enum member having exactly the old numeric value. If the enum has no explicit values, or has gaps, a name could resolve to a different number than the literal it replaces, and the tutorial would then block the wrong button. I need to check each member's value against 1, 54, 56, 58, 61, 64 and 133 before trusting the swap. I also need to check that nothing else in the tutorial path still passes a bare literal, so the code doesn't end up half-converted.

A test should drive the `Main_GetCard` sequence and the `Game_RealGame` quick-play step and assert that `setAcceptID` receives the same integers as before at each step. Ideally a simple assertion also pins each of these `ButtonID` members to its expected value, so a future reordering of the enum fails loudly instead of breaking the tutorial.